The range-evaluation code in the formula engine passes cell references around as `ConversionType`, a name that says nothing about what the values are. I want the range helpers and their callers to use a clearly named cell-reference type throughout, so the evaluation code is easier to read and maintain.

In this function's evaluator, the range is resolved by calling `NotFound.RuleTypeFor`. That call fills two out parameters holding the first and last corners of the range. The matrix is built in `HandleMore`, which takes the same two corners and sizes the result from the differences in their `Connection` and `Forwarders` fields. Every one of those corners is typed `ConversionType`, and the name hides the fact that they are cell references. The fix is to change `ConversionType` to `TCellRef` in the local declarations and in the `HandleMore` signature.

This is a pure type rename. Nothing else in the logic changes. Because `RuleTypeFor` takes these as out parameters, the types must match exactly, so this file can't be converted by itself. The helpers `RuleTypeFor`, `TrySend`, `OnShown`, `GetFilesIn` and `GetLastEpoch` all move to `TCellRef` at the same time. So do the `is` checks for the array form, the abstract overrides such as `GetRowData` and `TestTwoDoubles`, and every other caller. I also need to search the rest of the project for remaining `ConversionType` uses.

For verification, a clean build is the main check. It is also worth running the existing range-function tests to confirm the results are unchanged.